XFS volumes read with wrong 64-bit values. Inode sizes, the root inode number, directory entry inode numbers, extent records and B+tree child block pointers all come out corrupted, so files and directories resolve wrongly. Every big-endian 64-bit field must read correctly without waiting for CommonFsSharp to be fixed.

Every 64-bit on-disk field in XfsSharp goes through CommonFsSharp's BigEndian.ToUInt64. That helper shifts the high half inside a 32-bit variable, so the shift leaves it in place and the two halves end up ORed together. The callers are the superblock RootInode, the inode Size, BlockDirectoryEntry.InodeNumber, both words of an Extent, and the child pointers in both extent B+tree readers. Each of these gets a value that is wrong whenever the high word is nonzero, and a value can also pick up stray bits from the high word. I can't fix CommonFsSharp from here. So I'm adding an internal static Xfs.ToUInt64 that widens the first BigEndian.ToUInt32 to ulong before shifting it left by 32, then ORs in the second word. Composing from ToUInt32 keeps one big-endian path. It also reads cleaner than hand-rolling byte shifts at each call site.

Every ToUInt64 caller has to switch over. BTreeExtentHeader's LeftSibling and RightSibling are never read, so I'll drop them instead of porting them. Extent decoding matters most: StartBlock splices high's low 9 bits with low's top bits, so both words must be exact. Tests should feed byte arrays with distinct high and low words, for example a high word with the top bit set, and assert the exact ulong. They should also check an extent record decodes to the right offset, block and unwritten flag. Reaching these internals needs InternalsVisibleTo for the test assembly.